When TOC.xml or Config.xml is missing or malformed, the loader shows its alert but the presentation never becomes ready, so the player stays stuck. It should still finish loading, with no sections or with the default configuration, and the thumbnail strip and console player should cope with having no slides.

Today both catch blocks only raise the alert, and then execution falls through to LoadTOC or LoadConfig with doc probably still null. Those methods probably dereference it and throw, so the flag each one sets never gets set, and the ready event never fires. I'd rather not add null checks inside LoadTOC and LoadConfig. Parsing an empty root, an empty sections element or an empty PresentationConfigurations element, lets both methods run their normal path, keep their defaults and set their flags, with no second code path to maintain.

An empty TOC means zero slides and no FirstSlideThumb. IndexOf then returns -1 in CurrentSlides and MoveToNextThumb, so I clamp that start to 0 with Math.Max. The console player also indexes the last slide without checking, so it needs a Count > 0 guard. Tests should pin down that the event fires once when the TOC is missing and the config is broken, that there are no sections, that TrainingMode is false and that both alerts appear. They should also check that the strip reads from index 0 before any thumb is set.